Several small faults in the main window misbehave in everyday use. Removing a machine from the list can fail after the removal has already happened. A broken collection header image leaves its file open. Stopping the level editor's game leaves the blocker's click handler attached. Saving or loading a level fails with no message at all. Parsing a number out of text gives absurd values, because "5" does not come out as 5. Each of these should behave the way a user expects: failures are reported, files are released, handlers are detached, and numbers are read correctly.

When a machine is removed, the code takes its key out of allAbstractMachines and calls initAdditionalParts inside what is probably a loop over that same collection. If the loop keeps going after the collection changes, the enumeration will likely throw. The item has been found and handled at that point, so returning right away is the smallest fix. It is simpler than copying the keys into a separate list first. When the collection header loads, the FileStream is closed only if EndInit succeeds, so a corrupt png leaves the file locked. I wrap the decode in try/finally so Close always runs. The machine image loader elsewhere needs the same treatment.

Stopping the level editor sets blockerLE up correctly, but it unsubscribes stopGame from MouseDown instead of stopLEGame. The real handler is never removed, so each start attaches another copy of it. Level save and load both use a bare catch that swallows everything, so a failed write or a bad level file does nothing and gives no sign of what went wrong. Each should show a MessageBox naming the level and giving the exception message. For save, the level name is the typed text. For load, it is nameBox.SelectedItem. The finally blocks stay as they are, so the stream still gets cleaned up.

The number parser assigns the char itself to an int, which yields its character code. In the loop it adds that code at each step too. Using char.GetNumericValue and casting to int gives the digit's value. The loop guard already requires char.IsNumber, but that also accepts non-ASCII numerals whose value may not be a whole digit, so those are probably worth a glance. A test should parse multi-digit text such as "12" and expect 12. It should also check that the handler is detached after the editor game stops.